On a delegate signal's strike screen, only the first captain in the list can be chosen. The later rows are copies of that first row, and they appear but do not respond, so a fleet can never hold more than one captain. The strike screen should let every listed captain be chosen, up to the signal's fleet limit. When that limit is reached, the screen should refuse the next captain with its tip. The signals input run and its test should then send several captains and check both the request and the refusal, because today's run only ever sends one.

The captain list is built by GetTemplateListItem. When the list is empty, it takes the template itself as row 0 and calls PrefabControllerCreater.CreateAllControllers on it. Every later row comes from Object.Instantiate of the template under root, with no further creation step. The summary says the copies carry the template's controllers over, but what they actually hold are copies that were never bound. Their fields are never filled and the wiring in OnBindFiledsCompleted never runs. The first captain row works and the rest are inert, which fits the signals run only ever producing "captains 1 -> 0".

I could call CreateAllControllers only in the Instantiate branch. It is simpler and clearer to call it once after either branch, so every row, template or copy, goes through the same binding before GetComponent and onNewItem see it. The template is still bound only when the list is empty, as it is today. So for a given template, the number of binding calls on the template itself stays the same. I also rewrite the summary so it no longer claims the copies inherit working controllers. This helper is shared by other template lists, so those lists' later rows start behaving as well. That is probably a fix everywhere, but any list that might have worked around the inert copies still needs a look.

The input script, signals.input, has to change with this. It should hire four captains with recruit permits and pick all four rows on the strike screen. The fleet limit is 3, so the fourth pick should hit the refusal. It should keep the existing "Confirm with no captain" refusal first.

The test should pin down several things. The tips should still contain "Choose at least one captain for the fleet." and now also "This signal takes no more ships." There should still be exactly one DelegateMissionStartReq, and it should end with "captains 1,2,3 -> 0, ends in 20 s". The reward and balance checks stay as they are. This shows that copied rows really are bound, and that the limit stops the fourth captain.